EmployeeDayService's ticket-scan path names its local flags and values inconsistently with the rest of the partial class. "setupPairedAccess" means "this employee is the assigned tech or the partner", which other methods already call assignedPair. The "Finished" headline sits in a one-use local. Make the naming consistent, with no change in behaviour, so readers don't have to translate between terms.

In the scan handler, setupPairedAccess is true when turn.EmployeeId or turn.PartnerEmployeeId equals employeeId. It gates two branches. A CheckedIn ticket owned by someone else fails with the "already in service with" message. A Waiting ticket owned by someone else goes down the hand-off path, with the floor check before saving. The switch-tech method computes the same test (against actorEmployeeId) and calls it assignedPair, so I'm renaming it here to match. "setup" suggests a configuration concept that doesn't exist. In the finish branch, the const headline adds nothing, so I'm inlining the "Finished" literal into TicketScanResult.Success. The detail text and the row passed along stay as they are.

This is naming only. Both conditions keep the same negation and the same status comparisons, and every message string is unchanged. I'm doing the same tidy-up in the sibling partial files (eid, r, ci, manager, cutTurns) in the same pass. Existing scan tests cover this. A quick check still helps: a non-owner scanning a CheckedIn ticket still fails, and a partner scanning one still gets "Finished".